In the test class, a static helper that captures what the game writes to the console is named `Console`. That name shadows `System.Console` inside the class, which forces awkward fully qualified calls and reads confusingly. It should have a descriptive name that doesn't collide.

The helper takes an Action, swaps `System.Console.Out` for a StringWriter while the action runs, and returns the captured text. Tests such as the referral store one call it to check the `OpenURL` and `[java] LaunchCyteraStore` lines. Because it is called `Console`, any bare `Console` inside the class resolves to this method rather than the type. That is probably why the helper itself has to spell out `System.Console.Out`. It also makes call sites like `Console(() => ...)` look like a misuse of the framework class.

I am renaming it to `ConsoleOutput`, which says what it returns and removes the clash. I am not moving it or changing what it does. The body stays the same. Every caller has to be updated; the referral store test is one, and any other callers in the class still need a look, since a miss would fail to compile. No new test is needed; the existing assertions keep pinning the behaviour.